In the program that locks the company ledger, posts the scanned items and unlocks it again, the local names do not match what they hold. The log writer is named as if it wrote version errors. The lock status is called "servis" and the posting status "verzia". The helper that turns a native status byte into an exit code is named as though it produced a message. This makes the flow hard to follow and easy to misread. I want names that describe each value's role, with exit codes, log contents and control flow exactly as they are now.

Right now the routine opens log.txt with FileMode.Create and wraps it in a BinaryWriter called verziaError. It calls Pinvoke.ZamkniFirmu and stores the result in servis. It calls Pinvoke.PridajPohybPreCitacku with the whole contents of mrppolozky.txt and stores that result in verzia. Only when verzia is 0x00 or 0x07 does it unlock into odomkni, write the three bytes, close everything and return 3. Every other status goes through ErrorMessage(byte variable), a switch that maps status bytes to exit codes such as 10 and 20.

The problem is naming, not behaviour. "servis" and "verzia" suggest a service or version check, which is misleading. Someone reading the posting switch could think it branches on a version byte. "verziaError" suggests an error log, yet the comments say the writer records only on success. "ErrorMessage" returns an int exit code, not text, and its parameter name "variable" says nothing.

I want each status variable to follow the native call it captures. odomkni already does this for OdomkniFirmu, so the lock result becomes zamkni and the posting result becomes pridaj, keeping to the same Slovak verb stems. The writer gets a neutral log name. The mapper is named for the exit code it returns, and its parameter becomes status. I am tempted to fold the repeated sr.Close, polozky.Close and writer Close calls into using blocks. I am leaving that out: it would change the order in which resources are released and what happens on the exception paths, and this task must be a pure rename that can be checked by reading it.

The helper is private static, so its callers should be limited to this class. The two call sites I know of are the failed-lock early return and the default branch of the posting switch. I still need to search the project for other references to ErrorMessage, including anything reached through reflection or a string name, although that is unlikely. The doc comment above the helper describes the mapping and gives 0x32 (50) as an example. It stays accurate because the switch body is untouched, and only the name and parameter change.

Every close and return on each path must stay the same after the rename. That covers the catch after locking returning 0, the catch around posting unlocking and returning 1, the catch around unlocking returning 2, and the success return of 3. The three Write calls must keep the order lock, posting, unlock. The existing comments are written in terms of roles, not variable names, so they should need no edits.

A test should pin down the observable contract the rename must not disturb. On a successful posting, log.txt holds exactly three bytes in lock, posting, unlock order and the exit code is 3. A non-zero lock status returns the mapped code with an empty log. A posting status other than 0x00 or 0x07 unlocks and returns the mapped code. An unlisted status byte gives 1. Running those cases against a stubbed Pinvoke before and after the rename should give identical results.